In this browser-hosting control, Ctrl+C does not copy the selected text to the clipboard. Also, clicking a link or an image after the page has been refreshed or re-processed sometimes fires its handler more than once. Copy should work, and each click should be handled once.

OnKeyDown compares e.KeyCode with Keys.C | Keys.Control. KeyCode carries only the key, with the modifier bits stripped, so it is never equal to a value that includes Keys.Control. The copy branch, which takes the selection's IHTMLTxtRange from the document, is therefore dead code. KeyData holds the key together with its modifiers, so comparing e.KeyData keeps the same intended combination. It still excludes Ctrl+Shift+C and similar combinations, which I think is fine. Testing (e.KeyCode == Keys.C && e.Control) would also work, but switching the property is the smallest fix.

The loops over document.Links and document.Images attach Link_Click and Image_Click each time they run. This method probably runs again for the same document, for example on repeated completion events, so the same element ends up with the handler attached more than once. Removing the handler before adding it makes the operation idempotent, and removing a handler that is not attached is harmless. Tests should check that Ctrl+C copies the selected text, and that one click after re-running the wiring invokes Link_Click or Image_Click exactly once.